The collection classes that derive from the shared base collection call its constructor with named arguments, but each class uses different names for the same four things. Recommendations use idExpression and additionalFilters. Territories and users use propertyInternalId and baseCondition. Others use querySource, whereClause or tableName. One consistent set of names is wanted across every derived collection, so the code is easier to read and review, and later changes to the base constructor do not break call sites one by one.

Right now RecommendationCollection passes the key column as idExpression, the filter SQL as additionalFilters, and the bound values as parameters. TerritoryCollection and UserCollection pass the same values as propertyInternalId, baseCondition and dbParameters. The cost-center, assortment and booking-sheet collections each use yet another spelling. Every constructor feeds some of the same four things into the base: a key column, a data source, a condition fragment, and its parameters. So the spread of names is a naming problem, not a difference in behaviour. I am settling on primaryKeyFieldName, dataSource, defaultConditionStatement and defaultConditionParameters. These describe the role of each value: the default condition is always applied on top of whatever the caller adds. In both RecommendationCollection constructors, only the argument labels change. The concatenated Only…Statement fragments and the DbParameter arrays, with customerId, userId and the rest, stay exactly as they are.

I could drop the names and pass the arguments by position. Named arguments are worth keeping, though, because the condition and parameter arrays are long and easy to mismatch. One call site in the codelists area passes its first two arguments positionally and skips the condition. Once the parameters are named, it needs an explicit empty condition string placed before defaultConditionParameters. Every other subclass still has to be checked for stale argument names. The compiler will catch these, because an unknown name in a named argument is a compile error. A test should confirm that each collection still builds the same SQL and binds the same parameter values.